In the month counter control, the local variable that holds the number of months until MaxDate is named as if it counted days. That misleads anyone reading or changing the code. It should be named for what it holds, and behaviour should stay exactly the same.

The code takes the span from now to MaxDate in days and divides it by 30.436875, the average month length. It converts the result with Convert.ToInt32, which rounds instead of truncating. It then shows that value in MonthCountLabel and picks the single or plural unit resource for MonthUnitLabel depending on whether the value is 1 or -1. The value is a month count, but the variable is called numDays. A later reader could easily assume it is days and compare it against day thresholds. I'm renaming it to monthCount everywhere in this method.

I'm not touching the arithmetic, the rounding, or the singular/plural branching. The two branches set MonthCountLabel identically and could be merged, but folding them is a separate cleanup, so I'm keeping this a pure rename. The variable is local, so nothing else in the project should need updating. A test, if one exists, should confirm the labels are the same as before for spans near one month and for negative spans.